In the scene background code, the centre spray helpers have meaningless names: the particle builder is `bas`, the spray drawing routine is `bat`, and the shared state class is `oz`. Readers cannot tell what they do without reading every body. These should be renamed descriptively, with no change in behaviour.

In `SceneBackgroundActions`, `bas(x, y)` builds an idle particle at a position. `bat` takes the shared state by ref, increments `animationFrame`, and derives a truncated wave step from it. `oz` holds fields such as `animationFrame` and `waveOffset` that these helpers share. The names say nothing. Even the doc comment on `bas` has to point at "the second loop in bat" to explain when a particle starts moving. I'll rename the three to `CreateIdleParticle`, `DrawCentreSpray` and `CentreSprayState`, matching what each does. I'll also fix the comment's reference so it names `DrawCentreSpray`.

This is purely a rename. Signatures, the ref parameter and the bodies stay as they are. `bas` and `oz` are internal, so other files in the assembly might call them. Before renaming I still need to search the project for callers. `bat` is private to the partial class, but other partial parts could use it. A test only needs to confirm the build passes and the spray still animates the same way.